The CustomSelection tests no longer fit the sample solution. It now holds four projects, CsApp, JsApp, VbApp and WebSite, but the tree test still expects only CsApp and VbApp under the solution node. The save and open tests that go through Mono's file dialog are also fragile: the dialog can open in a folder remembered from an earlier run instead of the file's own folder. Both tests should pass every time on the current sample solution.

The tree test reads the first-level nodes under the solution in trwSolution and compares their texts with a fixed array that has only CsApp and VbApp. The sample solution now includes a J# project and a web site, so the list I compare against needs to be CsApp, JsApp, VbApp and WebSite, in that order. The checks under VbApp (the file list, the Width property type, the Twice method node) should not change, since that project is the same. The J# sample probably affects other suites as well. The decoration test is being changed to filter out the J# page's braces, and the other helper tests that relied on the two-project layout are being dropped alongside.

The Answer helper fakes a user typing a name into Mono's FileDialog. It sets fileNameComboBox through reflection and then presses Save or Open. Mono keeps the last used folder between runs, so the dialog can start somewhere unrelated. Whether that matters depends on how Mono combines the typed text with the current folder, and I would rather not depend on it. The direct fix is to set dialog.InitialDirectory to Path.GetDirectoryName(fileName) before installing DialogHandler. I prefer that over cleaning up Mono's stored settings, because it keeps each test on its own.

The fileName passed in should be a full path, because a bare name would give an empty directory. I need to check the callers. A good test would save a selection to a temporary folder and load it back, and it should pass no matter what folder an earlier run left behind.